When the Word report is generated on Mono, the legend colour images are not written into the report's Images folder, because the output path is a Windows-style path. Each legend colour JPEG needs to land in that folder so the report shows its colour swatches.

The colour table's graphic routine builds a bitmap, turns it into a JPEG through CreateJPEGFromBMP, and then calls J.img.Save(FileName, ImageFormat.Jpeg). The file name is a Windows path: the output folder plus "Images\\". On Mono, path mapping (MONO_IOMAP) applies to managed file APIs. A path handed straight to the native image encoder is not mapped, so the backslashed path fails or writes to the wrong place. I'll open a FileStream with FileMode.Create myself and save the image into that stream. This way the managed layer maps the path and the encoder only ever sees a stream. Rewriting the path by hand instead would copy what the IOMAP mapping already does.

A test should pin this down. It calls TColorTable.CreateGraphic with a TJpegGraphicConstructor and a temp directory, with its separators turned into backslashes and a trailing one added. It then asserts that the returned file name exists in that directory and is not empty.